When a schema declares a field as a string but the raw export holds a number there (for example `"name": 7`), the validate-and-copy transformer does not turn the value into a string in the output. The output should carry `"name":"7"` alongside the other coerced fields. Exported data then matches the schema's types, just as numeric and boolean fields already do. Without this, consumers reading the output get a value of the wrong type.

The coercion utility switches on the schema's type for each key. In the STRING branch it reads `field.str` and calls `field.SetField(key, new JSONObject(...))`. That writes into the value object itself, not into `src`, so the entry in the block is never replaced. For a numeric raw value, `str` probably is not the text of the number anyway. The fix is to stringify the value with `field.ToString()` and set it on `src` under the same key, which is how the other branches act on `src`. I'd rather not build a fresh `JSONObject` from the text: parsing "7" would likely give back a number, which is the very thing the conversion is meant to undo. One case still needs a look: what `ToString()` returns when the raw value is already a string, since it may add surrounding quotes.

For the test, I extend the existing schema test by adding `"name":7` to the raw block and `"name":""` to the schema. The assertion must pin the exact serialized output, including key order. `name` comes first in the expected string, ahead of `coins` and `tutorial`. That probably reflects the other branches removing and re-adding their keys, while `name` is set in place. The assertion also keeps checking that the extra fields `legacy`, `notes` and the `Scratch` block are dropped.